A hall tile loads its lobby scene at once, without asking the server to join the game. The player therefore sits in no lobby room, and leaving the lobby leaves nothing. The hall should ask the server to join the game first, then open the lobby only once the server confirms that join. Mini-game rooms should keep the player in the hall.

Right now HallManager.OnJoinZoom is empty, and HallItem.OnJoinRoom sets ESCENE_LOBBY and loads that scene directly. The player reaches the lobby without being in a server room, so the lobby's exit sends a leave request with no room. I want the tile to send CommandRequest 2 with the gameId. The scene change then moves into the room-join handler, so the lobby opens only after the server puts us in the lobby room. ESCENE_LOBBY is still chosen on click (LobbySlot for slot games, Lobby otherwise), so the handler can just load it.

The hall also receives joins to mini-game rooms, and those must not pull the player out of the hall. I tell them apart by checking whether the room's GroupId matches a gameId in GameManager.lstMiniGame. If it does, I return early. Probably the lobby rooms use a group like "lobby" that never collides with a mini-game id, but this rests on that.

Tests should cover three things. A click on a tile sends only the request and the scene stays Hall. A "lobby" join then loads LobbySlot or Lobby. A mini-game join keeps the Hall scene, and exiting the lobby now leaves the named room. The slot and lobby tests need to reach their scenes through the hall instead of loading them directly.